The configuration details page has two problems. First, every time its parameters are set it subscribes again to the configuration-deleted and configuration-updated events, and the earlier subscriptions are never released. Handlers pile up and keep running for a page instance that should have been cleaned up. Second, when a configuration is updated or deleted, the handlers block on async work: reloading the configuration and waiting for the "Configuration deleted" dialog to close. That can freeze or deadlock the UI thread. The page should hold at most one live pair of subscriptions, and it should react to these events without blocking.

In the parameter-setting path, the page loads the configuration and then assigns new tokens to deletedEventToken and updatedEventToken from EventAggregator subscriptions on ThreadOption.UIThread. The existing comment admits that each new token overwrites the previous one, so only the latest pair is disposed in Dispose. The older subscriptions stay registered and probably keep the component reachable. The fix is to dispose any existing tokens before subscribing again, using null-conditional disposal so the first call does nothing. Another option is to subscribe once in OnInitialized. I prefer keeping the subscription next to the load, since this is where the code already places it and Dispose already handles the final pair.

The handlers are the second problem. ConfigurationUpdated calls GetConfigurationByIdAsync(...).Result, and ConfigurationDeleted calls DialogService.OpenAsync<GenericDialog>(...).Result. Both run on the UI thread. Blocking there on a task that may need that same dispatcher to finish is a classic deadlock. The dialog case is the worst, because the dialog cannot render or close while the thread waits on it. Both handlers are void-returning event callbacks, so I'll make them async void and await the calls. I'll also await InvokeAsync(StateHasChanged) instead of leaving it unobserved. Async void is normally discouraged, but the subscription API expects a void delegate. The price is that exceptions are not observed by a caller, which is a risk I accept here. Navigation to "areas/configuration/index" still happens only after the dialog closes, because the await keeps that order.

A test should set parameters on the component twice, then publish one update event and check that the handler runs only once. It should also publish a delete event and confirm that the dialog opens and navigation waits until the dialog closes, with no hang on the dispatcher. Cancellation through cts.Token during dispose still needs a look, because an awaited reload could throw OperationCanceledException inside async void.